Across the mobile view models and data services, many async lambdas and methods await a call, store the result in a temporary local, and then return that local on the next line. This is noise. Tidy these so each returns the awaited call directly, with no change in behaviour.

In this view model, the Task.Run lambdas that fetch billing periods and product savings each await ConsumptionService.CallAsync into a local named result and then return it. For billing periods, the error callback passes the error to ExceptionsManager.Manage. The local adds nothing. It is never inspected or changed before being returned, so returning the awaited expression directly is equivalent, and the code reads as a single step. The same pattern shows up in the consumption, rewards, plan, billing and enrollment code, so I'm cleaning it up everywhere it appears rather than only here.

I'm keeping the await instead of returning the task directly. Dropping await and async would change how exceptions surface and would alter the lambda's shape inside Task.Run. That isn't worth the risk for a tidy-up. The error callback and the later checks on response.HasError stay as they are. No new test is needed. Existing tests of the billing-period and savings loading paths should pass unchanged, which confirms that results and error handling are identical.